Opening the list of previously created levels breaks when one of them was saved before any theme was picked. That level's saved sky number is -1, and the icon lookup fails. Every created level should show in the list, and one without a theme should show the first sky as its icon.

For each created level, the loop in SlidercreatelvlControlHorizontal takes the "skyboxnumber" from PlayerPrefs and uses it directly as an index into the sprite array aa to set the overrideSprite of the prevCreated icon. A level saved without a theme probably stores -1 there, and a negative index into aa throws. That throw stops the loop, so the level's row and the rows after it never get filled. The fix is to clamp the index with Mathf.Max(0, …) so any negative value falls back to the first sky. I could instead skip such levels or change how levels are saved, but the level is still valid. It only lacks a theme, and old saves already hold -1, so clamping where the value is read covers both. I'll add a short comment saying -1 means no theme.

The clamp does nothing about values past the end of aa, and I'm not aiming to handle those here. A test should create a draft before selecting any theme, then build the created-levels list. It should check that the draft's row appears with the first sprite and that a themed, published level keeps its own sky. The downloaded-levels list probably needs the same kind of check.